The network server code carries misspelled and vague names that make it harder to read and search. The incoming-message handler and the server-connection challenge-response handler have typos in their names ("Handl", "Challeng"). A string holding the sender address or connection ID is called "tmpSender" in several methods and parameters even though it is nothing temporary. We want these names spelled correctly and the sender named plainly, with no change in behavior. This is part of a wider naming cleanup across the server and client code, so names are consistent and greppable.

Right now the TCP message loop calls HandlIMMessage for each message it reads. That method works out the sender string: if there is no SenderConnection the string stays empty. If there is one with no RemoteEndpoint it uses the ConnectionID, and otherwise it uses RemoteEndpoint.ToString(). It then routes on the message type, with data going to HandlePacket and disconnects going to GetSessionIDFromEndPoint. HandlePacket copies its sender parameter into a local tmpSender and passes that to GetChannelForPacketHandling and CheckPacket. It also uses it in the endpoint and ChannelID comparison that decides whether a packet is accepted. CheckPacket and GetChannelForPacketHandling also name their parameter tmpSender.

The problem is only naming. "Handl" and "Challeng" are typos that break searches for "Handle" or "Challenge". "tmpSender" suggests a short-lived value, but it is the identity key used for channel lookup and the sender-match check. The local copy in HandlePacket adds nothing, because strings are immutable and the parameter is never reassigned. Dropping the copy and using sender directly is equivalent.

So I rename HandlIMMessage to HandleIMMessage and HandlAddServerConnectionChallengResponse to HandleAddServerConnectionChallengeResponse. I rename every tmpSender to sender and remove the redundant local in HandlePacket. Both handlers are private, so I expect the only call sites to be the message loop and the OpAddServerConnectChallengeResponse case in HandlePacket's system-op switch. I should still search the project for the old names in case reflection, log strings or comments refer to them. Neither name appears in any string shown here, so that is probably fine. I am not tempted to restructure the sender derivation or merge the two sender-match conditions. This is a pure rename pass, and changing logic in it would hide real changes among cosmetic ones.

Edge cases are about keeping behavior the same. In HandleIMMessage the local becomes sender, and HandlePacket already has a parameter called sender, but they are separate scopes, so nothing is shadowed. The empty-string default for a missing SenderConnection stays. CheckPacket still logs sender.ToString() in the same format string. GetChannelForPacketHandling still does the ContainsKey lookup on _channelEPLookup with the same key. I must make sure no rename leaves an expression pointing at an outer variable by accident. The only scope with both names today is HandlePacket, where tmpSender equals sender anyway.

The same cleanup runs in other files: the server's transceiver field becomes _serverTransceiver, the client's short message locals get descriptive names, and comment typos such as "itt", "wlil" and "applciation" are fixed. None of those touch this file's logic, but they should land together so the naming pass stays consistent.

For tests, nothing new is needed in behavior. The existing packet-handling tests should pass unchanged. If there are tests for the challenge-response path, for rejecting packets without a session id, or for disconnect handling by sender key, running them confirms the rename kept routing intact. One useful check is that a packet from an address other than the channel's endpoint or ChannelID is still dropped, and one from the matching address still reaches the system-op switch.